In the form that sets up the three planning calendars, the local flag that getDate4planning fills in and that is then passed to updateMonthCalendar is called `domain`. The name says nothing about what the flag means, which is probably whether the returned date is an exact one rather than a fallback. It also clashes with "domain", which the project already uses for mirror-attribute values. Readers of this stage-by-stage code are misled about what drives each calendar's state. Give the flag a name that says what it means. Calendar behaviour must stay exactly the same.

The block that lays out the planning calendars declares one boolean, currently named `domain` and set to true. It then runs a switch on the project stage. For each of cases 0 through 8 it calls getDate4planning with one of the limit fields, such as _LimitStateWaiting or _LimitStateWritingSpec. It passes `domain` as the out argument and true as the last argument. The value that comes back goes to SetDate on monthCalendar1, 2 or 3. In most calls the flag is then handed straight to updateMonthCalendar as its fourth argument, next to the matching checkbox and a true third argument. So the flag decides something about how each calendar is shown, and it is overwritten on every call.

The problem is the name. Nothing in this method treats the value as a domain. It is a yes/no result that describes the date just looked up. Elsewhere in the project "domain" already means something else: a marker suffix on a node's text carries "the domain value of a mirror attribute". A reader who meets `domain` here could easily think the calendars depend on that mirror-attribute logic. From how the flag feeds the calendar state, it most likely says whether the planning date is exact or only estimated. I want to check that against getDate4planning's out parameter before settling on a name. If it holds, `exact` is the honest name. This is part of a wider pass that replaces unclear local names, like `vis`, `children2`, `r0`, `equalifi` and `breakk`, with names that say what the value is.

I am only renaming a local. I am not changing getDate4planning's signature or updateMonthCalendar's parameters. Those methods may have other callers, and their parameter names need their own look: if updateMonthCalendar's fourth parameter is also badly named, it should follow later, on its own. I also leave the initializer alone. The variable stays `true` at declaration, so definite assignment and any reading of it before the switch keep the same value.

Two cases need care. In case 0 the first call, for monthCalendar1, shifts the date back one month. Its updateMonthCalendar call passes false and false, so the flag it receives is ignored. In case 8 the monthCalendar3 call shifts the date forward one month and also passes false and false. In both, the out argument is still written and simply not read before the next call. The rename must not turn those literal falses into the variable. Case 6 also sets _stateProjectNextIndex to 8, and case 8 sets _stateProjectPrevIndex to 6. Both stay exactly as they are. Every call in cases 0 to 8 has to switch to the new name together, since leaving one `domain` behind would fail to compile. Cases from 9 on should be checked for any use of the old name as well.

The _dontChange guard set before the block is unaffected. The comment on it, which says the programmatic SetDate and updateMonthCalendar calls must not count as user edits, still reads correctly after the rename.

Since this is meant to change no behaviour, a test should pin down the calendar state for each stage index from 0 to 8. It should record the date shown on each of the three calendars, and the checked and active state of each checkbox, for one project that has a mix of exact and non-exact limit dates. The results must match before and after. Two checks matter most. In stage 0, monthCalendar1 must stay unchecked and inactive one month before the waiting limit. In stage 8, monthCalendar3 must stay unchecked and inactive one month after the terminated limit.